Several mini-games misbehave in ways players can notice. In the letter quiz, the last letter never comes up and the last button is never the right answer. With only one success or fail sound set up, tapping a button breaks instead of playing it. A refresh right after tapping a letter leaves some letters unturned, and the turning routine keeps running. The menu's slide routine outlives its animation. Leaving the rotation game during a change and coming back leaves its grid without pictures. A body piece can be dropped onto a slot that already holds a piece. Each should behave correctly and be covered by tests.

The quiz picks letters with Random.Range(0, alphabetLetters.Length - 1) and the answer with randomNUM[Random.Range(0, value - 1)]. For integers the upper bound of Random.Range is exclusive, so the last letter and the last button are never chosen. The fix is to pass the full length and the full count. A single test round can't prove this, so I'll run about a hundred refreshes. After each one I check whether a button named "z" appears, and whether the fourth child of the puzzle is the answer. Both have to happen at least once. That is probabilistic, but with a hundred tries the chance of a false failure is very small. I'd rather accept that than seed Random through the test player, which I haven't checked is possible.

The sound choice skews the pick, since Convert.ToInt16 rounds rather than truncates, plus a worse problem. Convert.ToInt16(Time.time % (Length - 1)) takes a modulo by zero when there is one clip, and the conversion then fails instead of returning index zero. Casting Time.time % Length to int truncates and always stays in range. To pin this down, the test swaps both arrays for one-element arrays, clicks a wrong button and then the right one, and checks the AudioSource clip after each click.

The turning coroutine in Alphabets assigns exit afresh for every button in getButton. So whether the loop stops depends only on whichever button comes last, and a refresh fired right after a tap can stop the loop before every letter has turned, or keep it running. One branch of the turn helper also falls through to return true while it is still turning; it should return false there. I'll reset exit at the top of each frame and OR in each button's result, so the outcome no longer hinges on iteration order. How TurnPositive and TurnNegative signal "done" still needs a careful look, so that combining their results really ends the loop exactly when the turn is finished. The test taps "z", waits one frame, clicks refresh, and checks that "a" shows "aligator" and "z" shows "z". It then taps "z" again, waits for that turn to finish, clicks refresh, and expects "a" back. Finally it asserts that no coroutine owned by the Alphabets component is still running.

For that last check I need a small helper that asks Player.coroutines whether any coroutine is owned by a given component. I'll reuse it in the menu test, where after the slide finishes the DynamicMenu should have nothing left running. The menu fix itself is probably a stop condition in the slide routine, and I still need to confirm where it lives.

Two more cases depend on code I still need to read. For the rotation game, the test clicks Change, immediately clicks Back, reopens GameThree, and waits three seconds. The first matrix cell must then have a texture on its image child. My guess is that an interrupted change leaves a flag set that blocks the next round from starting. For the body puzzle, dropping head onto Slot_1 while body sits there must send head back to its own slot and leave body alone. Once body is dragged out, the same drop must put head into the first slot. The old expectation that both pieces share a slot was wrong, so I'm renaming that test to say pieces drop only into an empty slot.

Some nearby fixes ride along and have no assertion of their own here: clearing old listeners in BigLetter before adding a new one, and taking leafParent from the leaf rather than the logo in Begin. The tests should exercise real clicks through Program.Command and the player's frame stepping, not call private methods, so they cover the paths a player actually takes.